The screen-reading helper that our tests share (reading a box's text, the listed texts, bar widths, the day-end money table, the notification centre, the nth matching button, recording a simple vlog) carries a name that ties it to the rest-and-save tests. The notification-centre tests lean on it just as heavily, so the name misleads anyone reading or writing a test about where it belongs. Give the helper a short, neutral name that says it reads what is on screen, and update every test that uses it. No test's behaviour should change.

Right now the centre tests call the shared helper by its old name everywhere. `RestSaveSeen.Box` reads the count badge via `Count` and reads the letter header and body by rectangles such as "(221,156,496,30)" and "(147,200,560,200)". `RestSaveSeen.Texts` collects the listed texts. `RestSaveSeen.Centre` snapshots the notification centre so it can be compared after a save and load. `RestSaveSeen.RecordSimpleVlog` records a simple vlog, and one centre test calls it repeatedly until a fan toast leaves a notice. The rest-and-save tests use the same class for `Nth`, `Width`, `Money`, `Coins` and `Day`. So one helper serves at least two test classes, and its name ties it to only one of them.

The cause is only naming. The helper probably started as support for the rest, day-end and save tests and was reused by the centre tests once they needed the same screen readers. Nothing about its members is specific to resting or saving. Reading a box by rectangle, measuring a bar, or taking the centre's contents are general observations of the screen, and the prefix now adds noise to every assertion without telling the reader anything.

I could leave the old name and add an alias, or a `using static` in each file, so that call sites shorten without touching the class. That keeps two names alive for one thing and hides the mismatch instead of fixing it. I could also split the helper, giving the centre-specific parts to the centre tests and the money table to the rest tests. But `Box`, `Texts` and `RecordSimpleVlog` are used by both sides, so a split would either duplicate them or still need a shared home. A plain rename of the class to a neutral name keeps one home. It changes no member names or signatures, and every call site becomes a mechanical substitution.

Edge cases are few but worth checking. The class definition itself has to be renamed wherever it lives, and I need to look for any other test files that reference the old name so nothing is left uncompiled. Members accessed through the class, such as `Coins` and `Day`, must move with it. `Count` in the centre tests is used unqualified, so it is probably declared in that test class or elsewhere and is not affected, but I should confirm that before relying on it. The new name must not clash with any existing type or with a member in the test classes. The rectangle strings and the `Regex` matching on `p.Screen` stay exactly as they are.

While I am in the rest-and-save test file, I will also capitalise the start of its class summary ("rest, day end, save and load") so it reads as a sentence. That is cosmetic and changes no behaviour. No production code should need to change, because only test code references this helper.

No new test is needed, since nothing observable changes. The existing assertions have to stay exactly as strong after the rename. The badge reads "1" before the bell is opened and is empty after. The letter body splits on " / " with the expected first two lines. The centre and letters match after reloading the save. The money table totals add up, and the bar widths fall in their ranges. If the whole suite builds and these tests keep their current outcomes, the rename is complete.